Printing or exporting a readings report fails when no logo image has been loaded. Every report path copies the logo picture box's image into a new Bitmap. When the picture box is empty, that copy throws, so a user who never chose a logo cannot get a report at all. The printed report should work with or without a logo. When a logo is set it should appear as it does now. When none is set the report should still come out, just without the logo. This applies to the single-meter report paths and to the per-channel ones.

In this form, four report routines build a `DataGridPrinter` in the same way. One runs around the chart-to-image step, one saves the chart to a temp JPEG under the application data folder, and two more sit in later handlers. Each does `new Bitmap(Logo.Image)` and passes the result as the logo argument. A comment on the first one says outright that a null `Logo.Image` makes the Bitmap constructor throw. So the report can only be produced once a logo has been loaded. That is an arbitrary requirement for someone who just wants their readings on paper.

The cause is simply that the copy is unconditional. The surrounding code already handles the same kind of problem for the chart image: when the chart cannot be produced, `img` is set to null and still handed to the printer. That suggests the printer is meant to tolerate missing images. So I want the logo to follow the same pattern: copy it into a new Bitmap when `Logo.Image` is non-null, and pass null otherwise. I'm keeping the copy rather than passing `Logo.Image` directly. The copy keeps the report from sharing the picture box's image object, and changing that is out of scope.

I could instead disable the print buttons until a logo is set, or substitute a blank placeholder bitmap. Disabling keeps the annoying requirement. A placeholder would reserve empty space in the layout and adds an allocation for nothing. Passing null is the smaller change and matches how `img` is already treated. The stale comment about requiring a logo has to become a note that the report prints without one.

The per-channel code has the same bug with `Logo[i].Image` in two places, and it gets the identical guard so the behaviour is consistent across windows. What I can't confirm from these call sites is that `DataGridPrinter` actually copes with a null logo in its drawing code. It probably does, given the null chart image, but I need to check that it skips the `DrawImage` call instead of dereferencing the bitmap. If it doesn't, that null check belongs there too. The summary string `s` and the other constructor arguments stay exactly as they are.

A test should print, or print-preview, each of the four report paths with no logo loaded and confirm no exception and a report containing the grid and summary text. It should also confirm that a loaded logo still appears. Both cases are worth covering for the per-channel reports at more than one index `i`.